When an identifier part is a single quote character on its own, either a lone backtick or a lone double quote, unquoting it crashes with an out-of-range error instead of reporting a missing closing quote. It should fail with the usual "Finish quote not found." format error so callers can handle malformed input the same way as other badly quoted identifiers.

The unquoting code trims the part, checks whether it starts with a backtick or a double quote, and then checks that it also ends with the same character. After that it takes the substring from index 1 with length Length - 2 and turns doubled quotes into single ones. A one-character string such as a lone backtick passes both checks, because that single character is both the first and the last. Substring is then called with a length of -1 and throws ArgumentOutOfRangeException, which escapes as an unrelated exception type. I'm adding a length check of at least 2 to both branches, ahead of the EndsWith test, so a lone quote is treated as an unterminated one and gets the existing FormatException.

I considered handling the one-character case separately, but folding it into the existing condition keeps a single error path and a single message. An empty quoted pair such as two backticks still passes and unquotes to an empty string, and I'm keeping that behaviour. Tests should cover a lone backtick and a lone double quote, each possibly with surrounding whitespace, and assert that they throw FormatException. They should also confirm that two backticks still yield an empty string and that `a``b` still yields a`b.